The robot steers badly on small heading corrections. Even a few degrees off target makes it spin at or near its full turning rate, so it overshoots and wobbles. The turn rate should be in proportion to the heading error, in radians per second.

Right now the motor works out the angle between currentDirection and movementDirection with Acos and converts it to degrees. It gives that angle the sign of the cross product's up component and uses the result directly as angularVelocity. It then clamps that value against turningSpeed converted to radians. So a degree count is being compared with a radian limit and fed into the rigidbody as radians per second. A 3-degree error asks for 3 rad/s, which the clamp cuts to the cap. The comment says a turningSpeed of 100 gives about 1.75 rad/s. Only errors below about a degree and three-quarters would actually turn in proportion.

I convert the angle to radians where angularVelocity is formed, with Deg2Rad. That way the value and the clamp bounds share one unit. I could instead clamp in degrees and convert afterwards, which gives the same result. Converting first keeps the code closer to the existing clamp. The sign check with >= 0 and the clamp itself stay as they are. Large errors still saturate at the cap.

A test should put the motor on a GameObject with a Rigidbody and ask it to move toward a heading 3 degrees off forward. It should then check that angularVelocity.y lands between 0.05 and 0.055, about 3 degrees in radians. The GameObject should be deactivated afterwards, because Start would want an animation.